The Michigan rules, and several other state and certificate rules, refer to ticket, line-item, require-type and rule-event enum members that the shared contracts do not define. Examples are TicketStatus.Voided, TicketItemStatus.Weighed, RequireType.None and RuleEventType.BeforeTicketClose, and each rule spells them differently. As a result the rules engine cannot be built or tested. The rules should use the status and event values the contracts actually provide, with their current behaviour unchanged. Today's paid history should still count closed and voided tickets, and tax should still be added only for lines that are not void.

The Michigan payment rule builds two queries over dbContext.TicketItems. Both keep items for the same PayToId and the chosen commodities, on tickets whose TicketStatus is closed or voided and that have an AP line paid today. The paid date is matched by year, month and day. The rule then totals the ticket's extended amounts and adds tax only for a subset of lines. The head statuses are written as TicketStatus.Closed and TicketStatus.Voided, and the line filter uses TicketItemStatus.Weighed. The three payment-request objects set RequirePayMethod = RequireType.None. None of these names fit the contracts as they stand.

The same mismatch shows up in the sibling rules. The certificate payment rule filters lines on TicketItemStatus.Original and registers for RuleEventType.BeforeTicketClose. The Florida payment rule filters on TicketItemStatus.Ok, and its history query excludes TicketItemStatus.Inactive. Each rule seems to have invented its own name for the same idea, "a line that is not void". The root cause is probably drift between the rules and the enums they depend on, not a logic error. So the fix is to map every stale reference onto a real member and leave the logic alone.

For ticket heads I am using TicketHeaderStatus.Closed and TicketHeaderStatus.Void. The database column is an int, so the comparison keeps its (int) cast, and LINQ to Entities turns that into a constant. For line items on the incoming request, TicketItemStatus is probably an int on the contract. That is why the filter needs an explicit (int)TicketItemStatus.Closed instead of a bare enum comparison. I am rewording the comment to say tax is added only for lines whose status is 0 (not void). That wording assumes Closed has the value 0, and I still need to confirm it in the enum before relying on it. The other option is to filter on "not equal to Void". That is arguably more robust if other non-void statuses exist. But it would change which lines get taxed if any such statuses exist, so I am keeping the equality filter and using the same member the Florida and certificate rules now use.

For RequirePayMethod I am assigning the literal 0. RequireType.None does not resolve. A literal zero converts implicitly to any enum type and is also valid for an int property, so it compiles whichever type the property has. I still need to check that 0 means "no required method" and is not some specific pay method.

In the other rules, BeforeTicketClose becomes BeforeCloseTicket, Original and Ok become Closed, and Inactive becomes Void. The Florida history query keeps its "!=" shape, so it still excludes only void items. More rules that are not in front of me probably use the same stale names, and I need to search the whole project for them.

A test should pin down three things for the Michigan rule. The day-history query counts items from both closed and voided tickets paid today, and not those paid on another day. Tax is added for non-void lines and left out for void ones. The generated payment request carries RequirePayMethod 0. The new rules test class runs its cases in one class because the rules share RuleEngineHelper.RuleFileName. A Michigan test belongs there too, with the same TestDatabase setup.